The option indicators no longer build or run against the current platform API. Their shared base class still relies on members that are gone: an Option instrument type with UnderlyingInstrument, per-instrument update caches, the old subscriber, the old quote field names, and plots detached by hand. It needs to work with the platform as it is now. It should subscribe to option updates for the selected contract and resolve an option chart to its underlying. It should plot the latest value of each field as of the current bar and clear its state when the contract changes, because these indicators currently cannot be used at all.

Today the base class finds the chart's underlying by casting `Instrument` to `Option` and reading `UnderlyingInstrument`. `GetActualOptionUpdate` takes the first key of `InputPlotGroupMap` as a reference instrument and reads its `UpdateCache`. It filters to updates stamped no later than that instrument's `ActualDayData.Time`. `IsTimeWithinRange` builds its window from `GetIntervalStart` and `GetNextIntervalStart` on the same instrument. Subscribing clears the output and then assigns `OptionUpdatedAction = OnOptionUpdate`. Unsubscribing goes through `DataSubscriber` when a `MarketDataConnector` exists. Clearing empties each plot's output series and detaches the plots. The option list is built from Call/Put pairs filtered on `Expiration`.

None of these members exist in the platform API the indicators have to target now. The related indicators are moving to `InstrumentType.Index`, `LevelLine`, `DatafeedHistoryPeriodicity` and `OptionInfo` for the same reason. So this is a port, not a behaviour change. I want each method to keep its documented meaning: option charts resolve to the underlying, updates after the current bar are ignored, and the window runs from the current interval's start through the next one, both ends included.

The new API has no update cache on the instrument, so I keep the updates myself. A private list collects whatever the realtime manager hands back, oldest first. `GetActualOptionUpdate` then filters it against `Time[0]`. Subscription goes through `Core.RealtimeManager.SubscribeOptionUpdates`. I cache the delegate in a field behind a lazy getter so that `UnsubscribeOption` hands back the very same instance. That receiver appends non-null updates and then calls the virtual `OnOptionUpdate`, so derived classes keep their hook. Because nothing keys by instrument any more, the plot map becomes a map from `OptionUpdateType` to the `DataSeries` that field is plotted in. A small helper writes the latest value of a field into its series. The update type reads as a set of flags, so matching uses a bitwise test rather than equality: one update may carry several fields. Resolving the chart instrument becomes a check on `HasOptionInfo`, returning `MasterInstrument` for options. `IsTimeWithinRange` uses `Bars.FitDateTimeToTimeFrame` and `Bars.GetSuspectedBarDate(..., 1)` in place of the interval helpers.

The field mapping changes names: `AskPrice`, `BidPrice`, `LastPrice`, `ImpliedVolatility`. `LastSize` gives way to `Volume`, and there is no projected price any more. That type now falls into the default branch and throws, which matches the comment that unlisted types fail loudly. Clearing now resets every index of each mapped series and also empties the stored updates. Without that, updates from a previous contract would still be picked by `GetActualOptionUpdate` after a resubscribe. Option listing asks the instrument manager for the underlying's options and keeps those with option info and an `Expiry` after the current local time. The no-data warning becomes a fixed centred chart text under a tag that can be removed, shown only while no option exists.

Edge cases: `Time[0]` assumes a bar exists whenever these lookups run. A null update still reaches `OnOptionUpdate` but is never stored. Unsubscribing with a null instrument does nothing. I still need to check which thread the realtime callback arrives on, since the list is appended there and read during calculation. The renamed `InitParameters` has to be matched in the derived classes. The call-option selector should switch to `ChartInstrument` and the `OptionInfo` fields, and read the underlying's last price from the realtime manager's last quote.

A test should pin down several behaviours. An option chart resolves to its master instrument, and a non-option chart or null `Instrument` is returned as is. An update stamped after the current bar is ignored, while the latest earlier one whose flags include the requested type is chosen. Each field maps to the right property, and an unknown type throws. Unsubscribing removes the same delegate that was subscribed. Clearing leaves the series reset and the stored updates empty. Expired contracts are dropped from the option list.